The shipowner code dialog in CynoRex (LANRIRENReederCodeDetail) is out of step with the data layer underneath it. The shipowner records, their code column and the facade operations are now named after BHT, not LANRIREN, but the dialog still uses the old names. As a result, saving, deleting, loading the detail and the duplicate-code check all fail. The dialog, its public name and its behaviour should stay as they are, and it should work again against the BHT_Reeder data. That means a new code can be saved, an empty or already used code is refused, and a code can be deleted.

Today the detail dialog is typed against LANRIRENReederCodeDTO. It reads and writes the code through the Lanriren_reeder_code property and looks up results in a DataSet table named "LANRIREN_Reeder". For persistence it calls SpeichereLANRIRENReederCodes, LoescheLANRIRENReederCode and SucheLANRIRENReederCode on LANRIRENVerwaltungFassade. The duplicate check searches the column "lanriren_reeder_code" with a term from CommonUtil.BestimmeSuchbegriff. On the data side, the DTO is now BHTReederCodeDTO with a Bht_reeder_code property, the table is BHT_Reeder with a bht_reeder_code column, and the facade methods carry BHT in their names. So none of these references line up any more.

The table control that lists shipowner codes needs the same fix. Its column keys, sort, width and hidden switches, its paged search and its count all have to move to the BHT names. I want the detail dialog and the table control to agree on the table name "BHT_Reeder" and the column key "bht_reeder_code". The delete and detail lookups in the control index the DataSet by that table name, and the dialog's duplicate check searches by that column.

I could rename every mention of the DTO type throughout the dialog. That would touch the field declarations, the snapshot cast after saving and the public CurrentReederDetailDTO property. Instead I'll add a using alias that maps LANRIRENReederCodeDTO onto DTO.BHTReederCodeDTO, which is what the control does as well. The rest of the file keeps compiling unchanged. Callers that hand the dialog a BHTReederCodeDTO, as the new test does, still work because the types are identical. The class name LANRIRENReederCodeDetail stays, because the table control probably opens it and the test constructs it by that name. What actually has to change is the property accesses (Bht_reeder_code in fuelleElemente, in the DTO fill before saving, and in the delete path), the three facade calls, the table constant and the search column.

BestimmeSuchbegriff now takes a second argument. I'll pass null, assuming that keeps the previous single-argument behaviour for a plain code search. I still need to read that method to confirm null means "no language or extra criterion" and not something that widens or narrows the match. If it doesn't, the duplicate check breaks quietly.

Edge cases worth keeping in mind:
- A null or empty ID still gets a fresh GUID, and an existing ID is reused, so repeated saves update the same row.
- The snapshot is refreshed through ObjectUtil.GetDTOKopie after a successful save, so closing afterwards should not prompt. The cast to the alias is fine.
- If the search returns null, the duplicate check returns false. With the wrong table name, a duplicate would slip through, which is why the table constant matters so much here.
- I should also check the remaining LANRIREN references in the control's row handling, plus the comment in its hidden-column switch that still mentions lanriren_reeder_code.

The test should go through the real dialog in local mode against the test database:
- Saving with an empty code is refused.
- Saving "ZRX" with a description succeeds.
- A second save with "ZRX" is refused as a duplicate.
- The table control's getDataSpecific, searching "ZRX" under bht_reeder_code, finds a row whose bezeichnung is the saved description.
- deleteRowSpecific removes that row, and searching again no longer finds it.

The mandatory-field marker loads icons from the data folder, so the test needs a data path with those icons and should run in its own collection.